The retail sales form (FrmEditHoaDonBanLe) fails when it is created on a machine whose culture does not read "25/06/2044 23:00:00" as day/month/year. The field initializer throws, so the counter cannot open there, for example in the test run. The form should open under any culture, with the voucher expiry date staying 25 June 2044, 23:00.

Right now _DateExpiredVoucher is set in its field initializer by calling System.Convert.ToDateTime on the text "25/06/2044 23:00:00". That parses with the current thread culture. Under a month-first culture such as en-US, "25" is not a valid month, so a FormatException is thrown while the form is being constructed. The new e-invoice test does new BanLe.FrmEditHoaDonBanLe() and would hit this whenever the runner's culture is not day-first.

I could pass a Vietnamese or invariant culture with an exact format to the parse, but a fixed constant does not need any parsing. I'll use new DateTime(2044, 6, 25, 23, 0, 0). It gives the same instant, with Kind Unspecified just like the parsed value, and it does not depend on culture at all. The other Convert.ToDateTime calls on literals in the project probably deserve a look as well. A test should build the counter under a month-first culture like en-US and check that the form constructs without error.